The five control buttons in the Solar/DLM settings panel (Back, Save, Load wallbox values, Load preset values, Save preset values) take their height from a field that is really about where the timer picture box sits. The overview cards have the same problem: button widths and the meter card height reuse unrelated layout offsets. Any change to those offsets quietly resizes the buttons and cards. I want these controls to have their own fixed, intended dimensions so that moving other layout elements no longer changes them.

Right now each of the five buttons built for the Solar/DLM panel sets `Height = pictureBoxTimerLocationOffsetY`. The name says it is a Y offset for placing the timer picture box, not a button height. The button height only matches the intended look because the two values happen to line up today. If someone nudges the picture box offset, the Back, Save, LoadWallboxValues, LoadPresetValues and SavePresetValues buttons all grow or shrink with it, and nobody would expect that.

The overview code has the same pattern. The wallbox card buttons (password, name, IP, refresh, config) and the energy meter IP button take their width from `flowLayoutPanelMainHeightOffset`, which is a height offset for the main flow layout panel. The meter card panel takes its height from `flowLayoutPanelControl2LocationY`, which is a location coordinate. All of these borrow a number from an unrelated layout quantity.

My fix is to give each control a literal size at its construction site. The Solar/DLM buttons get `Height = 70`. The overview buttons get `Width = 100`, and the meter card gets `Height = 130`. That is consistent with how the rest of these initializers already work: `Width = 200`, `Height = 25`, `Width = 260` and the 90×340 text box are all inline literals.

I considered adding named constants such as a "solar button height" instead. That adds indirection for a value used in one block, and the neighbouring dimensions are not named either. Reusing another existing field is exactly what caused the problem, so I am not doing that. The offsets themselves stay as they are, because they still correctly place the picture box and the panels.

What has to stay unchanged: each button's `Name` and `Tag`. The comment warns that `LockButtonsSolarDlmUI` and `UnlockButtonsSolarDlmUI` look buttons up by `Name`, and the `Tag` keeps the two-part, space-separated shape. I am only touching size properties, so text, handlers, colours and enabled state stay as they are. I still need to check that the offsets really are 70, 100 and 130 at runtime today. If they differ, the visible layout will shift, and I should confirm 70 is the height the panel was designed for, not an accidental one. I should also search for any remaining uses of these offset fields as control sizes elsewhere.

A useful test builds the Solar/DLM panel and asserts that all five buttons have height 70 and width 200. It should also assert that their `Name` values still match what the lock/unlock routines expect. For the overview, the card buttons should measure 100 wide and the meter card 130 tall. Changing the picture box offset or the flow panel offsets should leave these sizes untouched.